Some overlay layout code stores values in local variables that are only aliases. In the finished screen's score header, and in the casual score refresh on the intermediate screen, these aliases make the code harder to read. Inline them, with the layout and displayed scores left unchanged.

In the Finished overlay's header layout, `scorew` is assigned straight from `scoreiw` and used only once, as the width of the "Score" `PoeText` rect. `bnidx` already computes its offset from `scoreiw` directly. So one quantity goes by two names, and a reader may think the score column width and the bonus offset can differ. Passing `scoreiw` directly makes it plain that they are the same value. The rect position, height and the 0.45f scale all stay as they are.

In the same spirit, `UpdateCasualScores` in the Intermediate overlay has a `keystring` local that only holds `Cas.keys[i]`. I inline that lookup into the `Account.stats` index. Neither edit changes behaviour, because each alias is read once and nothing between its assignment and that read changes its source. There are no edge cases. A quick visual check that the "Score" and "Bonus Word" headers line up as before, and that the casual high scores still show, should be enough.